The header/footer band placement code calls its list of master-page text frame bounds `mine`. The name tells a reader nothing about what the list holds. The same unclear naming shows up in other places across the project. A clearer name would make the placement logic easier to read and review, and nothing about how it behaves should change.

In the band placement in MainWindow, I collect the bounds of every TextFrameElement across all master pages, flattened through Normalizer.Flatten. Page-number boxes are optionally skipped when ignorePageNumbers is set. The result goes into a variable named `mine`. The loop then moves the band by its own height, up to four steps, while any of those bounds overlaps it by more than 9525 EMU within the horizontal span between the side margins. "mine" suggests ownership and doesn't say these are master-page box bounds. I'll rename it to `masterBoxes` at the declaration and at its single use in the overlap test.

This is purely a rename, so the filter, the overlap thresholds, the step count and the starting y with its 274320 EMU floor must all stay identical. I'll keep it a rename and resist touching the logic while I'm here. The same kind of cleanup is happening elsewhere, for example `Trim` to `AddWrapAreas` and `Reid` to `GiveNewIds`. No new test is needed. Existing placement behaviour should still pass unchanged, and a build confirms that no stale reference to the old name remains.